The password-history trimming code uses placeholder locals named num and list. In the method that records history for each password list item, and in the method that records a single entry, these names hide what the values are. One is the history cap taken from the data source's PasswordHistory setting, with 5 when no settings exist. The other is one item's own entries, newest first. The code should read clearly so the per-item cap and the trimming index can be understood and reviewed. Its behaviour must stay exactly the same, and the rename should match similar clean-ups elsewhere in the business layer.

Right now the per-item method sets num to 5 and then, if ConnectionMetaInformation.DataSourceSettings is not null, replaces it with that object's PasswordHistory. For each PasswordListItem it filters passwordHistoryList by ItemID into a list called list. It adds a new PasswordHistory only when that list is empty or list[0].Password differs from the item's password. It inserts the entry at index 0 in both collections. Then, while list.Count is greater than num, it removes list[num] from passwordHistoryList and calls RemoveAt(num) on the local list. The single-entry method further down sets num the same way and trims passwordHistoryList from index num until its count is at most num.

The logic is fine; the names are the problem. A reader of list[num] has to work out that num is a cap and list is one item's history before the removal makes sense. The comments already try to explain this ("the cap of num applies to each password item separately") and would be easier to follow with meaningful names. So I am renaming num to historyLimit in both methods and list to itemHistory in the per-item method, and rewording the comments to use the new names. Other files in the business layer are getting the same kind of rename (connectionIds, newConnections, mimeTypes, existingChildIds), so this keeps the style consistent.

I also thought about pulling the repeated "5 unless DataSourceSettings" block into a helper, since both methods compute it the same way. I am leaving it alone for now. The goal is a pure rename with no change to structure or control flow, and a helper would widen the scope and make the review harder. The lambda still compares h.ItemID with passwordListItem.Id, and the insert and removal order stays as it is.

The edge cases stay exactly as they are, and I want to state them so nobody reads the rename as a fix. If PasswordHistory is zero, the while loops keep going until nothing is left. The comment already says zero or less leaves no entries. Assuming PasswordHistory is an int, any value below zero probably makes RemoveAt(historyLimit) go out of range, in both methods. I am not touching that here. Removing itemHistory[historyLimit] from passwordHistoryList removes by reference, which relies on both lists holding the same objects. They do, because itemHistory is built by filtering passwordHistoryList.

No callers change, because only locals are renamed. Existing tests should pass unchanged; if there are none, a test should check the behaviour stays the same: with no data source settings, six saves of different passwords for one item leave five entries for it, and other items' entries are untouched; saving the same password twice adds nothing; and the single-entry method trims the shared list to the cap, oldest first.